The main window's code is split across namespaces. Some parts of MainForm and its helpers still sit under ZenlaNia.Garvetro while others already use ZenlaNia.Citavi. The parts no longer combine into one class, and fields and properties end up declared more than once. The shell needs to live entirely under ZenlaNia.Citavi, so MainForm is a single class again and the project builds. The "don't show this message again" footer on desktop alerts must keep showing the same text after the rename. Until then, further shell work is blocked.

Right now this MainForm file declares itself in ZenlaNia.Garvetro.Shell and imports a long run of ZenlaNia.Garvetro.* namespaces. At least one other MainForm partial is already in ZenlaNia.Citavi.Shell. Partial declarations only merge when their namespaces match, so today these files define two unrelated MainForm classes. Each of them needs its own copy of ActiveReference, ActiveWorkspace, PreviewControl, IsRightPaneCollapsed and the related backing fields. That explains why the same members, such as _activeReference, knowledgeOrganizerCategoriesEditor and ActiveReference, turn up in several files.

The root fix is to move this file onto ZenlaNia.Citavi.Shell and switch every using from Garvetro to Citavi. The sibling partials, PreviewControl and CompositionUtility get the same move, and PreviewControl's base class becomes CitaviUserControl. I could leave the namespace split and prefix references with full names instead. That would only entrench two MainForm types and does nothing about the duplication, so I'm making the namespace consistent.

Once the partials merge, every member declared in more than one of them becomes a compile error. In this file I'm taking out the whole Fields block (the explorer bar, the split containers, the tab control, the overview repeater, both category editors, the desktop alert), the Instance fields block (the tab-initialized flags, the alert key constants, _activeReference) and the public properties. The Properties region also has a collapsed-center-pane property and an ActiveRightPaneTab property that I'm dropping. For each removed member, one declaration has to survive somewhere in the merged class, probably in the designer file or another partial. I still need to check each one by name, or the build will just swap "duplicate" errors for "not found" errors. The other partials are being trimmed in the same way, for example the AI paper search fields and the observing flags. So I need to make sure that not every file drops the same member.

The alert key constants need particular care, because their exact string values matter at runtime. PdfExportFinishedAlertKey here has a trailing space inside its value. If the surviving declaration differs even slightly, an alert shown under one key could no longer be found or closed under the other. I want to check that the kept constants match and that all call sites use them rather than literals. Along the same lines, _reconnectAlertShownForCurrentReconnect is static. If it is declared twice across what used to be two classes, the merged class should keep exactly one.

The desktop alert switch reads its footer from ZenlaNia.Resources.ControlTexts.GarvetroMessageBox_dontShowMessageAgainCheckBox, and that resource key is being renamed along with everything else. So the lazy-update cases for categories, keywords and groups, on both knowledge items and references, now point at CitaviMessageBox_dontShowMessageAgainCheckBox. The generated accessor and every localized resx entry need to carry the same text under the new key, or the footer comes back empty in some languages. The rest of each case stays as it is: the caption, the body text, and the fixed screen location of 200, 200 used by the two reference keyword and group cases.

For verification, the main check is that the solution builds with one MainForm type. A reflection test asserting that no loaded type still sits in a ZenlaNia.Garvetro namespace would keep this from drifting back. I'd also add a test that triggers each lazy-update alert context and checks that the footer text is non-empty and equals the resource value. One more test should show and close an alert by each key constant, to confirm the keys still round-trip after the duplicates are gone.